When a site report reaches the server but something later in the same send throws, the app marks the report as failed and keeps it queued. The next retry then posts the same report to the server again, so the server gets duplicates. The problem sits mostly in sending the pending activity instances afterwards. Once the server holds a report, the app should not send it again.

Today SendSiteReport posts the report and stores the returned SiteReportServerId. It remaps the activity instances to that id, calls SendPendingSiteReportActivityInstances, and then calls SyncComplete. That call sends every pending instance, not only this report's, and any exception after the post lands in the catch, which always calls SyncFailed. So a report the server already has stays Pending, and the next retry posts it a second time. The instances already stay queued on their own when they fail, so failing the parent report buys nothing.

I could wrap the instance send in its own try. But any other step after the post could throw too, so I'd rather decide in the catch itself. If siteReport.SiteReportServerId has a value, the server holds the report, so I call SyncComplete. Otherwise I call SyncFailed as before. The exception still goes to ExceptionEvent either way. MapSiteReport stays outside the try, so that part of the summary still holds, but the rest of the summary and the stale inline comment need updating. A test should make the instance send throw after a successful post and check that the report ends up complete and is not posted again. It should also check that a failure before a server id exists still leaves the report failed.